The [Function] attributes on editor and file-handling code take raw GUID strings, for example "dc5364da-40ee-4db8-9d4a-a79b715d38ae" on the node-adding methods of the tree node view model. Nobody reading the code can tell which concern a method belongs to without looking the GUID up. The same GUID is pasted in many places, so one mistyped character would silently file a method under the wrong function. Each tag should name its function readably and be checked by the compiler.

Today every concern tag is a string literal. In UcPlanTreeNodeViewModel the class carries "da3d6cbf-…", AddIteration, AddDevTask and AddMinorTask carry "dc5364da-…", and DeleteNode carries "8e01f16d-…". The same pattern repeats across UcPlanTree, the main window's file functions, the root-level view model and the model's paste logic. The fix is to give each GUID one named constant, for instance Functions.Editor, Functions.Editor_EditNodes and Functions.Editor_DeleteNodes, so that attribute sites refer to names. I'd rather not change the attribute to take an enum. Whatever consumes the attribute probably still relies on the GUID string value matching an external function spec, and string constants keep the emitted value identical. A const string also stays legal as an attribute argument.

The main edge case is mapping. Each name has to resolve to exactly the GUID it replaces. "dc5364da" on child-node adds must not be confused with "38ae9bdb" (Editor_CreateNode), which the root-level AddIteration and the context-menu handlers use. I also need to make sure every file that uses the short Function form has a static import of the Concerns class available so that Functions resolves. A test should reflect over the annotated methods and assert that their Function IDs equal the original GUID strings. That would catch any mix-up between EditNodes and CreateNode.